Section sizes read from profile strings such as "H-200x100x5.5x8", "Box-300x16", "Pipe-…", "C-180x75x7x10", "L-90x90x7", "450x800" or a plain number depend on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a value like "5.5" is not read as five and a half, so the reported width or depth can be wrong or fall back to 0. Profile strings are always written with a period as the decimal point. Width and depth must come out the same on every machine, whatever its regional settings.

The helper has two parallel routines, one returning a section's width and one its depth. Each checks the profile prefix ("H-", "Box-", "Pipe-", "C-", "L-", an unprefixed "AxB" form, then a plain number), splits the remainder on 'x', and picks the relevant part with double.TryParse. Every one of those calls uses the overload with no format provider, so it parses against the current thread culture. A comment in the H-section branch already warns about this: a decimal point may be misread on a machine that uses a comma.

The cause is the implicit culture. The profile strings are fixed-format identifiers with '.' as the decimal mark, not user-localised numbers. Under a comma-decimal culture "5.5" can fail or be read as something else. Depending on which part is parsed, the routine then either returns a wrong number or falls through to the final return of 0. Results differ between machines for identical input, and that is the bug.

My fix is to pass CultureInfo.InvariantCulture explicitly to every TryParse call in both routines. That includes the Box branch in the depth routine, which has two calls for the two-part and three-or-more-part forms, and the trailing plain-number fallback in each routine. For the style I pass NumberStyles.Float combined with NumberStyles.AllowThousands. As far as I know this is the style the parameterless overload already uses for double, so the only thing that changes is the culture. Leading and trailing whitespace, a sign and exponents stay accepted as before. I could instead set the thread culture around these calls, or add one shared parsing helper. Changing thread culture is a side effect on callers, though, and leaving the call sites in their current shape keeps the change small. A helper would tidy the repetition, but it is not needed to fix the behaviour. The file needs a using for System.Globalization.

One edge case comes with AllowThousands under the invariant culture: a comma counts as a group separator. "1,200" parses as 1200, and a comma-decimal value such as "5,5" would also be read as grouping rather than rejected. Profile strings are expected to use '.', so this follows the stated format, but it is worth checking how these strings are actually entered. Since the string is split on 'x' first, each part is parsed on its own, and the existing part-count checks (>= 1, >= 2, == 2, >= 3) are untouched. Malformed parts still fall through to 0 exactly as today.

Nothing else in this file's logic has to change. The comment in the H-section branch about culture-dependent parsing will be out of date once the culture is fixed, so it should probably be reworded. Other places in the project that parse these same profile strings may carry the same culture dependency and still need a look.

A test should run both routines under a comma-decimal culture, for example by setting CurrentCulture to de-DE or fr-FR for its duration. It should assert that "H-200x100x5.5x8" gives width 100 and depth 200, that "Box-300x16" gives 300 for both, and that "Box-300x300x16", "C-180x75x7x10", "L-90x90x7" and "450x800" give the expected values. It should also check that a plain "12.5" returns 12.5 rather than 125 or 0. Running the same cases under the invariant culture confirms nothing changes there.